The notification-history data access class, and its sibling DAL classes, still refer to the old database-model and log-operation enum members. They are out of step with the current enum definitions, so the Core DAL should not build as it is. Every DAL class should select the PostgreSQL ADO implementation and tag insert logs using the current shared names, so the project compiles and stays consistent.

Today the constructor switches on _Conexao.Configuracao.ModeloDatabase and matches ModeloDatabase.Postgresql to create NotificacaoHistoricoAdoPg. When saving, the log entry's Operacao is TipoOperacaoLog.Insercao if oldNotificacaoHistorico is null, and Alteracao otherwise. The sibling DAL classes are even less uniform. One uses BancoDadosModelo.Postgresql and some use TipoModeloDatabase.Postgresql. That suggests the enums were consolidated and these references were never updated. The current members are probably ModeloDatabase.AdoPostgreSQL and TipoOperacaoLog.Inclusao, and the enum definitions still need a look to confirm that.

I only rename the references. I don't add aliases to the enums, because that would keep the inconsistent vocabulary alive. The branching logic does not change: the null-old check still picks insert versus update, and Codigo and Codigo2 still take the notification id and the history id. Other DAL files need the same edit, and a project-wide search for the old member names should come back empty. A test should confirm that a PostgreSQL connection yields the Pg ADO implementation. It should also confirm that a first save logs as an insert and a later save logs as an update.